Several rough edges in the galaxy screen need fixing. When a game starts or loads, the selected-star label and the four planet buttons stay blank or stale until the player opens a star. Randomly placed stars can sit too close to the edge of their map band and may be drawn out of place. The Galactopedia entries for discoveries are long single-line sentences that read poorly; they should show the name on one line and the area of progress (culture, science or technology) on the next. The structure help screen also needs its on/off legend, in Italian or English.

Today the selected star's name in Label2 and the captions of Button5 to Button8 are set only inside ApriStella, which runs when the player clicks a star and opens Form4. At startup the form either loads a saved game or calls NuovaGalassia and then goes straight to DisegnaMappa. Nothing refreshes those controls for the current value of Stella, so the player sees an incomplete panel until the first click. I want the startup path and ApriStella to go through the same code. So I'll move the assignment of Stella, the label text and the planet captions into a small private routine and call it from both places: from ApriStella in place of the inline lines, and from startup with the current Stella just before DisegnaMappa. Copying the lines into the load handler would also work, but two copies of the Inglese/Italian caption logic would drift apart.

The star placement loop computes the column from the sub-sector modulo 4 and the row from the sub-sector integer-divided by 4. The row uses a band stride of 33 plus Sorteggio.Next(0, 31), so the offset runs from 0 to 30. I'm tightening this to a stride of 32 with Next(0, 29), which gives offsets of 0 to 28. Each band then keeps stars a few rows clear of the next band's start, and the last band probably stays inside the drawable area. The separation check stays the same: a star is rejected if it lies fewer than 3 rows and fewer than 3 columns from any earlier star. Because the candidate range gets smaller, I should check that the retry loop can still find a free spot for every star in a crowded sub-sector. With about ten stars per sub-sector (s \ 10) and 29 row values times 23 column values, there should still be plenty of room.

For Galactopedia, the current text joins the discovery name, "A PROGRESS OF", the category and a closing clause about your civilization into one sentence. I'll put the name on its own line with vbCrLf, then "A PROGRESS OF" (or "UN PROGRESSO DELLA") plus the category, and drop the trailing clause in both languages. The category index k stays the same: 0 below 15, 1 below 30, 2 otherwise. Whatever control shows these strings needs a look to confirm it wraps or grows for two lines; other code that expects a single line or reads these texts should be checked too.

The structure help opened by Button3 shows Lime for active and DarkGray for inactive buttons, but the legend has no localized words. Before ShowDialog I'll set Form9.Label7 to "ON"/"ATTIVO" and Form9.Label12 to "OFF"/"NON ATTIVO" based on Inglese. Those two labels must exist on Form9 and sit next to the colour swatches, so Form9's designer probably needs updating as well.

A test should check several things. After a new galaxy and after a load, Label2 must equal NomeStella(Stella) and the planet buttons must read PLANET 1 to 4 or PIANETA 1 to 4. Every generated star row must stay between 3 + band*32 and 3 + band*32 + 28. Each Galactopedia entry must contain exactly one line break, with the correct category for indices 0, 14, 15, 29, 30 and 53. Finally, the Form9 legend text must follow the language setting.